The printed tax report gets several things wrong. For any tax year from 2023 on, form headings (1040, schedules A, D and SE, forms 4952, 4972, 6251, 8960) are stamped "2023" even when the return is for 2025. Schedule D and Form 8812 headings show FormYear rather than the tax year. The dependents count subtracts the taxpayer twice instead of subtracting the taxpayer and the spouse. The 1040 summary skips lines 12 through 15. The seniors deduction section depends on the wrong value. Each heading should name the tax year's form, and these figures should be correct.

Right now each report routine builds a form-year value, XYear here and i1 in the sibling files. It starts from FormYear, is forced to 2022 when TaxYear is 2022, and is forced to the literal 2023 for any TaxYear of 2023 or later. The comment even states that TaxYear 2025 gets the 2023 form. That was probably fine while 2023 was the latest edition. It is now plainly wrong: a 2025 return prints "IRS 1040 schedule A (2023)" and the same for D, SE, 4952, 4972, 6251 and 8960. The Schedule D and 8812 headings print FormYear directly, so they go stale in the same way.

The fix is to let the form year be TaxYear whenever TaxYear is 2023 or later. I'll change each of those assignments rather than introduce a shared helper. The same three-line pattern appears in every routine and in several other files, and those files get the identical edit. A one-for-one change keeps every site consistent. The TaxYear = 2022 line and the FormYear fallback for earlier years stay as they are, so older returns print exactly what they do today. For the two headings that use FormYear directly I'll switch to TaxYear. In the 8812 heading, Str will still add its leading space. I'll also rewrite the comment above the first mapping so it no longer claims 2025 shows 2023.

In the first summary routine XYear doubles as the loop counter for later schedules, and res keeps the form year. Changing what gets assigned to XYear before the loops doesn't disturb that, because every loop resets XYear.

The dependents line is a separate bug. It computes InputValue(10) - InputValue(2) - InputValue(2). InputValue(2) is the "Yourself" flag and InputValue(5) is the "Spouse" flag, as the lines just above show. So a joint filer with one child and a count of 3 in InputValue(10) is still reported with 1 dependent, because both flags are 1, but a single filer gets one too few. The second subtraction should use InputValue(5), in both the PositiveOnly guard and the Str output.

The 1040 summary prints lines 10 and 11 and then jumps to 16. Lines 12 through 15 (deductions through taxable income) are left out, so I'll print them with the same vPrint call as their neighbours. The seniors deduction block is currently gated on ExtraDeduction. The block prints Line1040A entries 45 to 51, so it should appear only when the computed seniors figure is positive, and I'll gate it on Line1040A(47). That assumes entry 47 is the seniors total, which the sibling report files use as well. The gate then matches the data actually printed, not an input that might not have flowed through.

For tests, I'd pin down a TaxYear 2025 return and check that every heading reads 2025, Schedule D and 8812 included. A 2022 return should still read 2022. A joint return with two children and InputValue(10) = 4 should report "Dependents: 2". A single filer with no children should print no dependents line. The summary should now include lines 12 to 15. The seniors section should appear only when Line1040A(47) is positive.